In SubMenusManager, SetHud and SetCanvas both take a parameter named `temp`. That hides what the caller is expected to pass. Callers and maintainers should be able to tell from the signature that one takes the HUD object and the other the canvas object. No behavior should change.

Right now SetHud takes a GameObject called `temp`, stores it in `hud`, and pulls the UIPanel and HUDMenuEventListner components from it. SetCanvas also takes a `temp` and reads its CanvasGroup into `canvasPanel`. The name `temp` reads like a throwaway local, not an argument with a specific role. The doc comment above SetHud already talks about "the HUD object", so naming the parameter `hudObject` makes the signature match the comment. For SetCanvas I'll use `canvas`, because that's what gets passed in.

This is only a rename, so the component lookups and field assignments stay exactly as they are. Callers pass these arguments by position, probably, so they shouldn't need edits. Any named-argument calls using `temp:` would break, though, so I still need to search the project for those. There's no new behavior to test. The existing paths where the HUD and canvas get set should just keep working: `hudPanel`, `hudScript` and `canvasPanel` get filled in from the passed object the same way as before.